Monsters in the bomb game fail to fear every bomb they can see. When one bomb in sight sits against a wall, the fire of another bomb may go unregistered, so the monster walks into flames. Every visible bomb, and all of its fire cells, should count as danger.

The monster's AI keeps the bombs it notices in aiControl.bombArr and answers isInDangerMap for cells that bomb fire will reach. My likely suspect is the scan that builds these. When it meets a blocked side, such as a bomb whose left neighbour is the wall, it probably stops the whole pass instead of skipping that one direction. Then any later bomb is never added, or its fire is never marked. The fix I want is narrow: a wall should end only that bomb's fire in that direction. It should not end the scan for other bombs or other directions. I still need to check whether the bomb list or the danger marking is the part that breaks early.

The test should rebuild the exact layout. Freeze play and allow the robot a bomb. Drop one bomb at (1,11), beside the wall. Move the robot to (3,9) and drop a second one. Then hold a monster at (1,10), where it can see both, and wait briefly. The test should check that bombArr holds two bombs and that (2,9), on the left of the second bomb, is marked as danger. That covers both the bomb count and the fire spread past the walled-in bomb.